The JSON helper that runs curl to POST data creates a Process object and never disposes it. Each request leaks that process's handles and pipes. The process should be released once curl finishes and its output is read, and the returned output and behaviour should stay the same.

Right now the method builds a curl argument string and creates a Process with redirected standard output and no window. It starts the process, reads all of standard output with ReadToEnd before calling WaitForExit, and returns that text. The Process is never disposed, so its OS handle and the redirected pipe stay open until the finalizer runs, if it ever does. Over many requests those handles pile up. The surrounding try/catch keeps its current behaviour.

I'll wrap the process in a using block so it is disposed on the normal return path and when Start or the read throws. The existing order stays as it is: read to end first, then wait, because waiting first could deadlock if curl fills the pipe. Calling Close in a finally would also work, but using is simpler. A test should confirm that the output returned is still curl's stdout. Other files in the same effort probably need the same kind of handle cleanup, and the new open-file checks in the tests suggest that. Each one still needs a look.